The door-approach search for settlers is tuned through bare numbers scattered through its body: how long a pending search may wait, how far above or below to look for doors, how many milliseconds the hunt and each door judgement may use, and how long a repeated partial route sets a door aside. Some of the same figures mean different things in different places. Tuning any of them means hunting down every copy, and it is easy to miss one. Each of these values should live in one named place, and settler behaviour must not change.

Today the door-approach routine compares against literals throughout. A pending search is dropped once `Time.time - _doorApproachPendingSince` exceeds 1.5. The vertical door band is 16 when the target is more than 5 m off in height, otherwise 10, and the widening pass repeats 16 as its own `doorBand < 16f` test and a local `wideBand = 16f`. The hunt stops between candidates after 12 ms of wall time (written as `12.0` against a double) or 12 ms of planner budget (written as `12f`). Each door judgement gets `doorPlanningStarted + 16f` and is cut off at `>= 16f` in two separate checks. A partial route repeated within 40 s sets its door aside for 20 s.

The trouble is not a wrong value but that the values have no names and several have copies. The 16 is the worst case: in one place it is a height band in metres, in another a planning budget in milliseconds. Someone tuning one of them by search-and-replace would silently change the other. The 12 for the hunt also appears twice, in two numeric types. The neighbouring settler files are getting the same treatment for their own timings, so this routine should follow suit.

I'll give each meaning its own named constant rather than each number: `WideDoorBand` for the 16 m band, `DoorJudgementBudgetMilliseconds` for the 16 ms door budget, `HuntBudgetMilliseconds` for both halves of the hunt test, `DoorApproachPendingPatience`, `PartialRepeatWindow` and `PartialRepeatSetAside`. Merging the two 16s into one constant because they happen to be equal is exactly the mistake to avoid. The local `wideBand` goes away, since it only duplicated the band. I'll leave the narrow band of 10, the 5 m height threshold and `FrameBudgetMilliseconds` as they are for now; the first two are single uses, and the last already has a name.

Edge cases are mostly about keeping behaviour the same. Every constant must keep its old value. The hunt constant is compared once against a double expression and once against a float difference; a float 12 widens exactly to a double, so both comparisons read as before. The widening condition `doorBand < WideDoorBand` only works while the narrow band stays below the wide one. If someone later raised the narrow band to 16 or more, widening would never run. That is worth a comment beside the constant. The comments still quote "1.5 s" and "20 s". Those numbers will go stale if the constants are tuned, so I should either reword them or accept that they describe the defaults.

Other things still need checking. The constants have to be declared somewhere every partial of the class can see, probably next to the other tuning values the sibling files now use, such as `ProvenUnreachableSeconds` and `LeafWaitSeconds`. Their names must not clash with anything already there. The `TryBuildDoorPortal` call and the two planner-budget checks in the judging loop must all use the same door budget constant, so the deadline handed in matches the cut-off tested afterwards.

Since nothing should change at runtime, tests should pin the old behaviour. A pending search should clear just after the patience elapses and not before. A target more than 5 m away in height should judge doors within the wide band. With no required door and nothing in the narrow band, the search should widen to the wide band and log the terraces message. A second partial route toward the same door within the window should stamp `_doorRetryAfter` at now plus the set-aside time. A check that the constants equal 1.5, 16, 12, 16, 40 and 20 would catch accidental retuning.